The generic Actual_WHM water meter model no longer builds against the reorganised Pulsar driver and WPF view APIs. The driver types it uses now sit in the top-level Pulsar driver namespace instead of the Common and EventJournal sub-namespaces. SummaryInfoModel is now a type with nested members rather than a namespace. The bitmask parsing it uses is no longer an extension call. The unsigned value format takes its range under a different argument name. The model needs to compile again while behaving exactly as before: the same archive channels, ranges, units and parameters.

Right now the model imports Obbelix.Devices.Drivers.Wired.Pulsar.Common and its EventJournal sub-namespace. It imports Obbelix.Devices.Wpf.View.Pulsar.SummaryInfoModel as a namespace. In GetArchiveChannels it reads the archive channels mask from Storage and calls Parse32 on it as an extension method, then walks the resulting array to yield a ParamKindInfo per set bit. Several parameter definitions build an UnsignedValueFormat with a named valueRange argument. These cover total operating time, time with errors, pulse and pause duration, the minimum-pulse entries and the M-bus network address.

The surrounding code has moved underneath it. The Pulsar driver types it needs are now reachable from Obbelix.Devices.Drivers.Wired.Pulsar directly. The new WHM-62 model and the legacy electro water meter model both import that namespace. SummaryInfoModel is now a type whose members, DashboardModel among them, are nested. The WHM-62 model aliases DashboardModel through SummaryInfoModel.DashboardModel, and the legacy model pulls it in with using static. Constructor parameter names in the value and param layer were also renamed: the param data constructors now take the ParamVisualInfo as visual, and the driver property list is driverPropertyName. So the valueRange name on UnsignedValueFormat is probably just as stale. This file fails to compile for those reasons, not because its logic is wrong.

For the imports, I replace the two Common namespaces with the single Pulsar driver namespace. I switch the SummaryInfoModel import to using static, the same as the legacy model. That keeps the nested DashboardModel and anything else used here reachable by short name without touching every use site. An alias per type, as WHM-62 does, would work too. But this file may use more than one nested member, and using static is the lighter edit. I leave the Actual_WHM_Projects.Base driver import alone.

For the mask parsing, I call the static Bitmask.Parse32 and pass it the stored value, instead of chaining Parse32 off Storage.Get. The loop over data.Length stays as it is. The stored value's type matters here. Another model sets archiveChannelsMaskProperty to 129u now instead of 129, which suggests the property is uint-typed and the parse helper expects that type. I should still check that Parse32 returns the same shape as before. The loop indexes it positionally to build channels, so a change in length or bit order would quietly shift which channels appear.

The UnsignedValueFormat edits are purely a rename of the named argument from valueRange to range. Every bound stays the same: 0 to 999999 for the hour counters, 14 to 1000 for pulse duration, 1 to 2000 for minimum pulse, and 1 to 250 for the M-bus address. The units and ParamVisualInfo values alongside them stay as they are. I need to catch every occurrence in the file, since each one is a separate compile error. The parameter ids stay exactly as they are, because stored configurations refer to them.

A test should pin down that a mask of 129, bits 0 and 7, still yields archive channels for exactly those two indices through GetArchiveChannels. Per the comment where the other model sets the mask, that has to stay in step with AvailableChannelIndexes. A second check is that the unsigned formats keep their ranges, for example that the M-bus address still rejects 0 and 251 and accepts 1 and 250. Beyond that, the main verification is that the whole solution builds. Other files not yet touched probably still use the old namespaces or argument names.